This settings section in the Avatar Tennis sections no longer builds against the current Quasar libraries. Several of its namespace imports probably no longer resolve or are unused. The presence call in MainLoop does not reliably reach the player utility. I want the file to compile cleanly against the present library layout. Its behaviour must stay the same: on each main loop it reports that the player is configuring settings, then runs the base loop.

The file imports a long list of namespaces. Several of these look stale: AvatarTennis.Logic.GameObjects, AvatarTennis.Logic.Description, AvatarTennis.Logic.Test, Quasar.Shell, Quasar.Spatiality, Quasar.Xml.Animation, Quasar.GameUtils.Input, Quasar.Grids and the GroupControls Skin namespace. As far as I can tell nothing in this section depends on them. Some probably no longer exist in the reorganised library, which would break the build outright. I will drop them rather than add placeholder namespaces to satisfy them. I will import Quasar.Audios, since the audio types now seem to live there alongside Quasar.GameUtils.Audio; I still need to confirm which ones the section actually uses. The Avatar alias to Quasar.GameUtils.XBLIG.Avatar.Avatar stays as it is, because that type is in that namespace.

In MainLoop the call Player.SetPresence relies on the simple name Player. Player is also the name of the namespace Quasar.GameUtils.Player, and another symbol with that name may be in scope. So the simple name is probably ambiguous or binds to the wrong thing. I could alias it, but that adds one more using for a single call site. I will write the fully qualified Quasar.GameUtils.Player.Player.SetPresence instead, so the binding is unambiguous. MainLoop must still pass GamerPresenceMode.ConfiguringSettings and then call base.MainLoop. A build of the project is the main check. A test, if feasible, should pin down that presence is set before the base loop runs.